The job-scheduler business class in BLL uses names that hide what the data is. The list of scheduler log entries is called `s`, and the two leading values of the run-instance parameter string are called `fullPath2` and `fullPath3`, though they normally hold the current user's name and password. Anyone reading or debugging how jobs are queued gets misled. I want these names to say what the values are, with no change in behaviour.

`ConvertRowsToJobLogs` projects each `DataRow` of the table into a `Model.IequateJobSchedulerLog`, collects the results into a list held in `s`, and returns it. In `InsertJobDetails`, the non-first branch seeds `fullPath2` from `CurrUserObj.UserName` and `fullPath3` from `CurrUserObj.Password`. When `list[i].jobFor == 1` it overrides them with "C:/STDIND/" and `ftppassword`. It then formats both, followed by `DataString`, `BranchID`, `FirmNumber` and `FinancialYear`, into `runInstanceParam`, which is encoded with `Protector.EncodeData` and appended to the job URL. The "fullPath" names match neither the default values nor how they are used: they are the first two parts of the credentials in the run-instance string. I'm renaming them to `jobUser` and `jobPassword`, and renaming `s` to `jobLogs`.

This is a rename only. Assignments, the `jobFor` condition, format order and the DAL call stay exactly as they are. Why a path string goes into the user slot when `jobFor` is 1 is unclear to me, and I'm deliberately not touching it here. It deserves a separate look. All three variables are locals, so no other code has to change. A test should pin down the encoded `runInstanceParam` for jobs with `jobFor == 1` and for other jobs, and check that `ConvertRowsToJobLogs` returns one entry per row. Both results should match before and after the rename.